The Steam test suite leaves an important path untested: browsing friends-only lobbies, joining one from the list, and seeing the lobby update when the owner leaves. It should check that only the friend's lobby is listed (not a stranger's public one), that it shows its name, and that the joiner is promoted to owner when the friend leaves. The leave test should prove that our own departure reaches Steam, not merely that someone else can write lobby data. The input stubs' `Player` and `Joystick` constructors now take fewer arguments, and the tests must compile against them.

Right now the invite test does more than its name suggests. After accepting the invite and reaching `Lobby.State.Active`, it also sends a "hello" packet from the friend, waits for `P2PConnectionRequest`, accepts the connection and checks the received message list. That makes a lobby-invite test depend on the P2P packet path of the fake host. I want this test to stop once it has confirmed that the remote player is "Friend". Whether the P2P path is already covered somewhere else, or needs its own test, still needs a look. Either way it should not be bundled in here.

The leave test currently ends with the remaining member calling `SteamHost.SetLobbyData` on the lobby id. That proves the fake migrates ownership, but it says nothing about whether `LeaveCurrentLobby` actually told Steam we left. Our own side is already checked: the lobby is null, the state is `Invalid` and the player list is empty. What is missing is the Steam side. So I will assert that `SteamMatchmaking.GetNumLobbyMembers` returns 0 for that lobby id afterwards. That is the observable effect of our call rather than someone else's privileges.

The behaviour that really has no coverage is the join-from-list flow, seen from the joining player. A new test will create a friend and a stranger. It makes the friend a friend, gives the friend a friends-only lobby with a "name" entry, and gives the stranger a public lobby. `RefreshAvailableLobbies(Lobby.LobbyType.FriendsOnly)` should return true. Straight after that, `IsWaitingForListOfLobbies` should be false, which pins down that the fake answers within the same call. There should be exactly one `LobbyInfo`, named "Friend's lobby". That filter is the key edge case: a stranger's public lobby must not leak into a friends-only listing.

After joining and two frames, the lobby should be `Active` with two players, and the local player should not be the owner. Then the friend leaves through `SteamHost.LeaveLobby`. After one frame, `LobbyMembersChanged` must have fired exactly once, not once per refreshed player, and not zero times because the change only came in as a chat update. The local player must be the only one left and must now report `IsLobbyOwner`. This pins down both that the leaver is dropped and that ownership passes to us.

Separately, the input stubs' constructors are simpler now: `Player` no longer takes an id, and `Joystick` no longer takes a name, only an id and a motor count. The overlay/controller section of this file uses `new Player(0)`, so it has to become the parameterless form. The input tests change the same way elsewhere.